When the user switches securities quickly, the invest-grade diagram can end up showing data for an earlier security. This happens because a slow background load for that security finishes late and draws over the newer chart. The diagram should always reflect the most recently requested security. Stale results should be discarded.

Right now the background delegate writes straight into the shared field dt using the securityID field. The completion delegate then draws from dt whenever it runs. If a second load starts before the first finishes, both loads write the same field. Whichever completes last wins, and the wrong security's rows can be rendered. The cause is shared mutable state crossing the async boundary with no way to tell which request a result belongs to.

My approach is to capture, when the load starts, the current britezaGraphControl1 and the security ID into locals. The load writes into a local table instead of dt. On completion I compare the captured control with the current britezaGraphControl1 and return early if it has changed. Only then do I assign dt. I'm assuming InitInvestGradeDiagram probably replaces britezaGraphControl1 when a new chart is set up, so the reference works as a generation token without adding a counter. That needs checking. A test should start two loads and make the first finish last. The chart should then show the second security, and dt should hold its data.